Two bugs in the Des_12016 parser for reorganization data. When an unknown reorganization form code shows up, the error message reports the charter type number instead of the code that was rejected. A branch's SOUN and UNO codes get written onto the wrong address object. Both need to land where they belong.

In the switch that maps the reorganization form code onto recordPreem.VidReorg, the default branch appends СвТипУстав.НомТипУстав to errMes. That field has nothing to do with the value the switch rejected, which is probably КодФормРеоргСоч of СвРеоргЮЛ[Num12_20]. Someone reading the log can't tell which code failed. I'll report that field instead, keeping the " &&& " prefix and "; " suffix so the message format stays the same.

In the branch block (СвФилПред[Num12_43]), the comment says the address goes into the branch's own AdrObj through ref, and Des_FIAS.Des does fill adrObj.Adr. But the returned cno.CodeUL and cno.CodeUL_T go into adr.SOUN and adr.UNO. Since the comment names AdrObj, adr is probably some other record, likely the company's main address. If so, the branch's tax-office codes overwrite it while the branch record keeps none. They should go on adrObj. A test should check that a branch's SOUN and UNO sit on that branch's address object and leave the main address unchanged. It should also check that an unknown reorganization form code appears in errMes.